The comments in the export query code name medical types by labels that do not match the enum the code actually tests. In this file they say 公免救助, where the code checks `HandCraftTypeEnum.Normal`. Related files use "Diag", "ZP", "inpatient", "More" and area names like "BJS" for the same checks. A reader cannot tell from a comment which enum member a branch refers to. Please make the comments name the enum values the code really compares against, so the documentation and the conditions agree.

In `GetExportDataBySN`, `strMedType` keeps `medType` only when it equals the string of `HandCraftTypeEnum.Normal`. Every other medType becomes "21,31". The exchange-record columns and their join are added only when `medType` is not that same `Normal` value. The row-building loop uses the same test before it reads `CHARGE_NO`, `BILL_COUNT` and `DIAG_INH_NO`. The comments around these tests call the special case 公免救助. That is a domain label, and nothing in the code ties it to `Normal`. Someone searching for the enum member, or comparing the comment to the condition, has to guess that they mean the same thing.

The fix is to document only, naming the enum member in each comment that describes a `Normal` check. Four comments in this file need it. These are the medType widening, the select-list and join guard, the note that `isGS` is dereferenced without a null check on that path, and the comment on the DBNull columns that appear only for non-Normal types. I keep the remarks on behaviour as they are. The `isGS` null dereference and the LEFT JOIN DBNull note still describe real behaviour. I am not changing any code, so they stay accurate. I leave the `#region 公免救助` marker alone because it is a region label, not an explanation of a condition.

The same relabelling runs through the sibling files. Diag and ZP become Normal. Inpatient and More become InHospital and FamilyBed. BJS and BJSNBD become BB and WBQT. Elsewhere, "Normal enum value" becomes SY where the code compares against `VALLENORTypeEnum.SY`. Nothing executes differently, so there is no behaviour for a test to pin down. A review should check each rewritten comment against the enum member its condition uses.